In the villager cutscene coroutine of Cinematicas, the walk target is named destino1. The numbered suffix suggests there are other destinations when there is only one. The name should read as a plain descriptive word, in line with the naming cleanup across the project, without changing how the scene plays.

The coroutine measures the distance between aldeano and jugador and subtracts 2 so the villager stops short of the player. It builds a target position that many units to the left on x, keeping y and z, and sets mover to Izquierda. It waits until the villager's x is at or below the target's x, then sets mover to Ninguno and calls Hablar(0). The local holding that target is called destino1. Nothing else in this coroutine is numbered, so the 1 is misleading. I'm renaming it to destino, the same kind of descriptive renaming as in Enemigo, Characters and Player.

This is a pure rename of a local. The WaitUntil lambda captures it, so both the declaration and the lambda need updating together, or it won't compile. The distance math, the <= comparison and the mover sequence stay as they are. Nothing outside the method can reference the local, so no other file needs touching. There is no behaviour to test. Compiling and running the cutscene once to confirm the villager still stops and speaks is enough.